The candidate-promotion block gives the result of trying each trimmed endpoint an unclear name: `had` for endpoint `a` and `hbd` for endpoint `b`. Readers cannot tell what the flags mean. They should be named after what they record, so the logic reads plainly. Behaviour must not change.

In this block, each endpoint `a` and `b` is first checked with `CandidateDirectionAllowed`, and its ok flag can then be forced to true. If the flag is set, the endpoint goes to `TryPromoteCandidate` together with `best` and `nearDist`. The bool that comes back is stored in a local and OR-ed into `trimmedOk`. Those locals are called `had` and `hbd`. The first is vague, the second looks like a typo, and neither tells you that it means "this endpoint was promoted to best". I am renaming them `promotedA` and `promotedB` so they match `okA`/`okB` and say what they hold. The same kind of renaming is under way elsewhere, for example `signedOffset` and `touchesProtectedEntity`.

This is purely a rename. Both stay initialised to false, are assigned only inside their `if`, and feed `trimmedOk` the same way, so the later `if (trimmedOk)` branch behaves exactly as before. I still need to check that neither old name is read further down in the method, where the rename would have to follow. No new test is needed. The existing tests for candidate promotion should pass unchanged, and that is the check that nothing moved.